The DrawingML geometry engine and reader use cryptic one-letter helper names: attributes are read through `A`, the path walker takes its resolver as `R`, and the reader parses numbers and booleans through `N` and `B`. Call sites such as `R(A(c, "wR"))` are hard to read and review, and reading one file does not teach you the other. I want these helpers and parameters to have descriptive names that are consistent across the geometry engine and the reader. Behaviour must stay exactly the same; this is a readability cleanup only.

The geometry engine evaluates a custom geometry definition. Adjust values come first, then guides in document order, then the text rect, the connection sites and the paths. Almost every step reads an attribute through a private helper called `A`, which matches by local name and returns an empty string when the attribute is missing. The path walker `Path` takes the coordinate resolver as a delegate parameter called `R`. So expressions like `R(A(pt, "x"))` or `Res(A(r, "l"))` show up throughout the evaluation. They are correct, but a reader has to scroll back to learn what each letter means, and two one-letter calls nested inside each other are easy to misread.

Nothing is functionally wrong. The need is legibility and consistency. The reader already calls its attribute helper `Attr`, so the engine's `A` becomes `Attr` too, and both files then use the same word for the same idea. In the reader, the terse `N` and `B` helpers become `Number` and `Flag`. `Number` fits because the values are parsed as doubles, as in `rot`, `numCol` and `fontScale`. `Flag` fits the boolean attributes `flipH`, `flipV` and `upright`. In `Path`, I rename the delegate parameter from `R` to `resolve`. The caller passes a local function named `Res`, and I'm leaving that name alone: it is local and its meaning is clear from where it is defined, so renaming it would only add churn.

I considered going further, for example pulling the attribute reading into shared code between the reader and the engine. That would widen the change and mix a rename with a restructuring. Renaming in place keeps every call site a mechanical swap that is easy to check against the old behaviour.

The edge cases are about not breaking semantics while renaming. `Attr` must keep the local-name match and the empty-string fallback, so that a missing `w` or `h` on a path still falls back to the shape EMU size, and a missing `stroke` or `extrusionOk` still counts as true (only "false" or "0" turn them off). `Path` is a partial-class member name. I need to check that `Attr` collides with nothing else in the other parts of the partial `DrawingMlGeometryEngine`, and that `Number` and `Flag` collide with nothing in the reader. If an `Attr` already existed anywhere in the engine's partial class, the compiler would report a duplicate member, so a clean build is a useful check. I also need to find every remaining use of `A`, `N` and `B` in these files. That includes the contour code between the hunks, which probably reads attributes as well.

The work is the helper declarations, their call sites in adjust values, guides, rect, connection sites, path attributes and arcTo, and the reader's transform and body-properties parsing. There is no public API change, because all of these helpers are private.

Tests only need to confirm that behaviour is unchanged. The existing geometry tests should pass as they are: guide ordering, override handling, rect scaling, connection angles divided by 60,000, path size fallback, and the stroke and fill flags. A focused case worth keeping is an `arcTo` with all four attributes present, plus one with `swAng` missing, which must still make the whole path, and so the shape, fail. For the reader, rotation 5,400,000 must still give 90, and `fontScale` 62,500 must still give 0.625.